The TDefTemperaData dataset creates its table under the literal name "mTableTempera" and not "TDefTempera", which the public constant advertises. Code that looks up the table by that constant, or maps it to the database table, won't find it. The table's name should match the constant.

In the constructor, TDefTemperaData builds its DataTable with the quoted string "mTableTempera". That is the identifier's name typed as text, not the constant's value, which is "TDefTempera". The doc comment on mTableTempera even records that the two differ. So anything that reads Tables[mTableTempera], or fills the table through an adapter keyed on "TDefTempera", probably misses it or ends up with a second table. The fix is to pass the constant itself instead of a quoted copy. That keeps one source of truth and avoids retyping "TDefTempera" by hand. The comment on the constant then gets reworded to say the table name is that constant's value.

The Tempera (Int16) and Remark (String) columns stay as they are. Callers that worked around the bug by using the literal "mTableTempera" would stop finding the table, so I still need to search for that string. A test should build a TDefTemperaData and check that Tables[TDefTemperaData.mTableTempera] is non-null and that its TableName equals "TDefTempera".